The test that runs the client with the service stopped begins with a failed login attempt as "zhang". It expects one error and checks that the login page stays up. The test is meant to cover the errors each page reports when its lists can't load, so the login check gets in the way. The test should cover only those per-page errors, and its expected counts should match its own comment.

Right now, after `service.Stop()`, the test types "zhang" and "123456" and clicks `button1`. It waits for `app.Messages.Length == 1` and asserts that the first child of the root `Grid` is still a `LoginPage`. Then it logs in with "1" and visits the pages, waiting on cumulative totals of 5, 6, 9 and 14. The comment lists one error per list each page asks for: four on the real-time page, one on history, three on statistics and five on setup. That adds up to 13. The totals only work because the first login failure adds one to every threshold. That ties each page check to an unrelated login step, and the login step probably depends on how login behaves without a service.

I'll drop the opening login attempt and its `LoginPage` assertion, and shift each wait down by one to 4, 5, 8 and 13. The per-page counts stay the same, and the totals now follow straight from the comment. I'm not adding a message check in place of the login step. The later navigation starts from the login page anyway, with "1" typed into `textBox1`. The ending stays the same: `NoErrorReported` and the single distinct message. If the failed-login behaviour needs coverage, it probably belongs in its own test, which still needs a look.